When a background service call fails and the done-callback never looks at the error, the failure is silently lost, so callers never learn about it. Such unread errors should be raised again, while errors the callback read, or that arrive after the window is gone, stay quiet. Also, a faulted proxy is simply skipped when its owner form closes, leaving its channel open; it should be released too.

Today every path hides the error. The `Error` setter on `CallbackResult` sets `isErrorHandled` as soon as the error is stored, and the later check reads `result.Error` before `!result.isErrorHandled`. That read also sets the flag, so the condition can never be true and `throw result.Error` never runs. To fix this I stop the setter from touching the flag, so only a read by the callback counts as handling. I also swap the condition so the flag is tested before `Error` is read, with a comment saying why the order matters. I keep the flag rather than add a second field, because the getter already marks the error as handled.

There is one edge case. When `BeginInvoke` throws `InvalidOperationException` because the window's handle is gone, the callback never runs, so the error would now be thrown from the worker. That case is meant to be swallowed, so I set `isErrorHandled` in that catch. The `finally` still closes the connection before any throw. In the `FormClosing` handler, a faulted proxy is now aborted, because `Close` would throw. Other callers that relied on errors being swallowed probably need a look. Tests should cover three cases: a callback that ignores `Error` causes a throw, a callback that reads it does not, and a disposed window does not.